The product details panel of the sanitary browser should show a preview of the selected object. Today that preview is not provided, so the details view does not build. It should show the object's thumbnail fitted to the preview box, or the skin's "not available" picture when the thumbnail cannot be read.

FillValues already sets m_pictureBoxPreview.Image from this.GetPreviewImage(c), but the class has nothing under that name. I add a small private helper so FillValues stays a one-line assignment. The helper first decodes c.ThumbnailFileName with ImageUtil.DecodeVsJpeg (passing true). I treat a null result as "unreadable" and fall back to SkinManager.GetImageById with "\\ImageListView\\NA_big.jpg", the large placeholder the image list view uses.

Either image then goes through ImageUtil.FitImageToScale with the picture box's current Size and a transparent background. That way the box gets an image already scaled to it, rather than depending on the PictureBox sizing mode. I still need to check what FitImageToScale does if the skin lookup also returns null. I also need to check whether the decoded image should be disposed after scaling.

I also need to place the new XML summary so it does not end up stacked with the one for FillValues. A test should cover two cases: an object whose thumbnail file is missing shows the placeholder, and a valid thumbnail comes back at the preview box's size.